The shared "Game" test scene contains only the gameplay managers and the HUD. The pause menu has to be built somewhere else. One helper builds a stripped-down copy with no return-to-title button and a helper with no text or images. The pause test builds its own copy by hand. These copies drift apart. The "Game" scene should carry one complete pause menu so that any test can pause during a level and return to the title.

Right now `Scenes.Game()` builds the Gameplay managers and the HUD canvas, and nothing else. The campaign kit's `Fill` adds an InGameMenu to "Game" with a bare Helper whose ControlDisplays have no text or image, and with only a resume button. The pause test in the menu tests goes further: it loads the main scene, creates a player, and builds a second, fuller InGameMenu by hand. Two builders for one menu means the menu a test sees depends on which kit filled the scene. I'll build the menu once, inside `Scenes.Game()`, before the gameplay objects. The InGameMenu is kept inactive while it gets an Animator, a MenuCanvas with Neko's AudioSource, a Header and a Helper, plus a hidden PauseMenu SubMenu whose first item is ReturnToGame, followed by ReturnToTitle. `cheatAnimationTime` stays at 0.5f, as the campaign kit had it. The menu is activated only at the end so its Awake finds everything in place.

To avoid a third copy of the helper loop, I'll pull it out of `Title.Build` into a shared `Title.Helper`. The campaign kit's `Game` and its branch in `Fill` then go away. The pause test can get to a real level, press Escape, and use arrows and Return to reach the title. It should check the paused state, time scale 0, the PauseMenu showing, resuming on Backspace, and the confirmation dialog.